If loading the configuration interfaces fails partway through constructing the XSA config instance, the class is left stuck with a half-initialised singleton, and later attempts cannot recover. The interface getters can also throw when no instance has been registered yet. In addition, the "Setup is out of order" debug report fires in the wrong case. Construction should be retryable after a failure, and the getters should fail gracefully.

Right now the constructor sets `_theInstance = this` under the lock before it fetches the public and maintenance interfaces. If anything after that throws, for example `GetMaintenanceInterface`, the singleton is already registered with null or partial interfaces. The early `return` above it is probably the duplicate-instance check, so every later construction is rejected and the failure becomes permanent. I'll move the assignment to the end of the locked block, after `_maintenanceInterface` is set. Then a throwing load leaves `_theInstance` null and the next construction tries again. Other threads still wait on the lock, so none of them can see a partly set instance.

This makes the case where `_theInstance` is null more common, and the `PublicInterface` and `MaintenanceInterface` getters currently dereference it without checking. I'll have both return null when there is no singleton instead of throwing a NullReferenceException. Callers probably already handle a null interface, but that still needs a look. Separately, the static constructor reports "Setup is out of order" when `ChallengeCodeInstSetupDone` is true. The "must be first" comment means the report should fire when setup has not been done yet, so the condition needs negating.

Tests should cover four things. First, a construction whose load throws leaves both getters returning null. Second, a later construction after that failure succeeds. Third, a duplicate construction still returns the singleton's interfaces. Fourth, the debug report is emitted only when setup is not done.